The account, shop and profile tests check alert messages by looking up the expected text through the localize manager with the same string ids the game uses. So they compare the game with itself. If an id resolves to the wrong string, an empty string or the id itself, or if an entry goes missing, the test still passes. I want these tests to state the exact English the player should see in each alert. A broken localization entry or a changed message should then fail the test, and the wording should be readable right where it is checked.

Right now this test file has a small static helper, Text(id), that returns PritevioPlatform.GetLocalizeManager().ReturnId(id). Every alert assertion goes through it. The sign-up email check uses "alert_login_inputemail". The password-change checks use "alert_pwchange_pwwrong" and "pop_msg_newpwcomplete". The reissue waits use "error-200017" and "Alert_pw_newpwsent". The guest profile-add check uses "Pop_guest_profileadd", and the guest shop warning uses "Pop_guestwarn_msg". The game probably resolves each alert through the same manager, so both sides of each Assert.Equal or Run condition come from one lookup. They agree by construction.

That is the flaw. These tests cannot catch a bad or missing localization entry, or a message mapped to the wrong id. If ReturnId falls back to something like the key itself for a missing entry, both sides would still match, though I haven't checked how it behaves. The only thing the tests really check is that an alert appeared with whatever the lookup gives. The fix is to write each expected message as a literal English string: "Please enter a valid email.", "The current password is wrong.", "Your password has been changed.", "No account uses this email.", "A new password has been sent to your email.", "Sign up to add more profiles.", and "Purchases made as a guest may be lost. Sign up first?". Once no assertion uses Text, I can delete it.

I could keep the helper and add a separate test that checks the localization table. But that still leaves the flow tests blind to a wrong id at the call site, and it makes readers look up the table to know what's expected. Literals couple the tests to the English wording, but pinning that wording is the goal. The map reward-box tests move the same way, to "You already opened this box." and "Finish every episode here to open the box!", so the suite ends up consistent.

There are edge cases. The literals only hold if the test boot runs under the English locale. I need to confirm that Boot leaves the language at English, or every check will fail for the wrong reason. The exact punctuation and spacing must match the table entries, and AlertText has to return the label text without any added formatting. The reissue checks stay as Run conditions because the server reply arrives asynchronously. Only the expected side of each comparison changes, and the synchronous Assert.Equal checks stay synchronous.

Beyond this file, I should search the other tests for ReturnId calls used as expected values and convert them too. The reward-box tests already get that treatment. After the edit, each test pins the exact user-facing string for each flow: the bad-email sign-up, the wrong-then-right old password, the unknown versus known email on reissue, a guest tapping an empty profile cell, and a guest tapping a shop product.